The test results screen has no way to share a finished test's results. Users want to share their results panel as an image. The UI tests need to cover this: an essay test should share its results and produce a real, decodable PNG file.

Two test classes each carry a private Printed helper. Each one swaps EssentialsHost.Output for a StringWriter, runs an action and waits until the output matches a pattern. One takes (action, pattern, seconds), wraps the writer in TextWriter.Synchronized and throws an XunitException listing what was printed. The other takes (pattern, action), writes to the bare writer, polls up to 100 times and then asserts. The new essay test, which checks the share of the results image, needs the same helper. A third copy would make things worse, so I am moving one shared public version into this helper class.

I am keeping the Stopwatch version with the synchronized writer. Essentials output probably arrives from another thread, and its failure message shows what was printed. The old call sites in the settings tests must be changed to the (action, pattern) argument order. The essay test should swipe up the results panel, tap Share, pull the .png path out of the "[share] file" line, and check that SkiaSharp decodes an image with a width above zero.